The value-code tests in this suite are inconsistent and split oddly. A separate test for date value criteria repeats the setup of the test that already covers number and text codes, even though that test's name promises dates too. Some assertions read text boxes through the Forms helper with the form passed in, while the rest of the file uses the shorter local lookup. Blank lines between tests carry stray trailing spaces. I want one test that truly covers numbers, text and dates, consistent control lookups, and clean whitespace, without changing what the tests check.

Right now A_value_code_is_counted_and_added_for_numbers_text_and_dates opens the DSM form with rad_Main_DSM. It counts AGE between 40 and 60 and includes it, then counts PREF equal to Post and excludes it. It then checks the first include row and the first exclude row. Despite its name, it never touches a date code. That part lives in A_date_value_criterion_is_a_list_of_records_on_the_picked_day, which opens the form again, counts LPD after 2023-03-05, expects 25 in txt_SgvalCount, includes it, and checks that row 0 of dgv_Include starts with the Mr_Segmentation select for LPD. So the name of the first test is wrong, and the split costs a second form open for no gain.

I'll move the date steps onto the end of the combined test, with a short comment that a date code's criterion is also a list of records on the picked day. The one real edge case is the row index. In the standalone test, LPD was the first include, so it sat in row 0. Once it follows AGE in the same session, AGE is already in row 0, and LPD should land in row 1. The assertion has to read Row("dgv_Include", 1). If it kept reading row 0, it would compare against the AGE row and fail, or worse, pass for the wrong reason. I also expect the count box to be overwritten by the new count, so checking "25" after the earlier "10" assertions still holds. The exclude grid is untouched by the date steps.

I considered keeping the two tests and just renaming the first one to drop "dates". But the date path runs through the same value-count and include buttons as the number and text paths. Running all three in one session also shows that includes stack in order, which the separate test couldn't show. Merging fits the existing name and makes the test stronger.

Several assertions read text boxes through Forms.Get<TextBox>(form, ...): txt_SgvalCount in the value test, and txt_DDCount and txt_GetCount in the drilldown test. Everywhere else the file uses the local Get<T>(name) helper, including the same drilldown test for its ComboBox and other tests for txt_GetCount. The local helper probably wraps the same lookup against the current form, so I'll switch these calls to Get<TextBox>(...) for consistency. That should not change behaviour, though it's worth a glance at the helper to confirm it resolves against the same form field.

The blank lines between the test methods hold four spaces of indentation. I'll strip them to true empty lines throughout this part of the file. It's purely cosmetic, but it keeps later changes to these tests free of whitespace noise. No production code needs to change, and since only this file is involved, nothing else references the removed test by name.

What the merged test should pin down stays the same as before. AGE yields 10 and includes with its encoded source string. PREF yields 10 and excludes as a select on Code 'PREF'. LPD after the picked day yields 25, and its include row is a select on Code 'LPD', now in the second include position. The drilldown test keeps expecting 7 in both count boxes.